When an upload of ratings finishes, every pending rating in the local database gets marked as synced. That includes any rating added or edited while the upload was in progress, even though it was never sent. Those records are then silently never uploaded. After a sync, only the ratings that actually went out in the upload should be marked as synced. Anything newer should stay pending for the next sync.

Right now the parameterless MarkSynced runs a single UPDATE that sets IsSynced=1 on every row where IsSynced=0. Its summary says plainly that this covers rows added after the upload set was built. LoadUnsynced copies the result of GetUnsynced into the DataTable at one moment, and the upload then runs. A rating created during that window is flipped without ever being sent. Tightening the WHERE clause can't solve this, because nothing in the table distinguishes "sent" from "created later". So I'll have LoadUnsynced record each RatingID as its row is added. MarkSynced will take and clear that list, then call the existing per-ID MarkSynced(int) for each entry.

Partial failures matter here. LoadUnsynced only logs a failure partway through and keeps the rows added so far. So I add each ID right after Rows.Add, and the list then matches exactly what is in the table. I reset the list at the start of each load. If there was no load, the list is null and I keep the old flip-everything statement. The history, certificate and flight loaders get the same treatment; for flights, only flown LogIDs are recorded. A test should build the upload set, insert a new rating, call MarkSynced, and check that the new rating is still unsynced.